The hunter zombie extension script is hard to read. Its reference to the zombie component is named `_this`, which is confusing because it points to a separate TestZombie, not the script itself. The Awake cast carries redundant parentheses, and Update fetches a next-tile value it never uses. A readability cleanup is wanted that leaves behaviour unchanged.

Right now Awake looks up the TestZombie component, stores it in a field called `_this` through a doubly parenthesised cast, and caches the "Model" child. Update reads the direction from it with getDir. It also calls getNextTile into a local `next`, but that local is never read. Later, Update checks hasException before dropping out of hunting. The name `_this` suggests a self-reference when it is really a sibling component. The name `zombie` says what it holds. I am also aligning this with the other small readability fixes going in alongside it.

I'll rename the field everywhere it is used, simplify the cast, and drop the unused getNextTile call. The one thing to confirm is that getNextTile has no side effects Update depends on. If it mutates TestZombie state, removing the call would change behaviour, so I still need to look at it. A test should show the zombie still switches between fast and slow and crossfades between Walk and Hunt as before.